The debug console's constructor takes its position, text color, font and background square effect, then drops them, so nothing can later draw or place the console from them. The console should keep what SSMain passes it, with those values readable afterwards.

Right now GameConsole is an empty shell. Its constructor accepts a Vector2 position, a Vector3 color, a BitmapFont and a BEffect, then does nothing with them. The file also pulls in a long run of using directives: collections, graphics, content, input, audio and the GameClasses namespaces. None of them are needed by a class that only stores four values. I will give the class four public fields, pos, color, font and colorSquare, and assign them in the constructor. The parameters get "new" prefixes so the names don't clash.

I'm keeping the fields public and plain, matching how the companion CamInfo and FrameTime classes expose their state. I'm not adding drawing logic yet. I'll trim the usings to System and Microsoft.Xna.Framework. BitmapFont and BEffect are probably global types, but I should confirm the build still resolves them without GameClasses. A test should check that each constructor argument comes back unchanged through its field.